When the X-Male boss crosses several health thresholds quickly, or is destroyed while a phase transition is pending, delayed attack activations still fire. An earlier phase's shots or guns can come on in a later phase, or run against a dead boss. Delayed phase actions should only take effect if the boss is still alive and still in the matching phase.

Each phase change in XMaleBossPhases switches off the old attack, then schedules the next one through LeanTween.delayedCall with a 2f delay. Those calls are not tied to any object. If the boss is destroyed before the 2 seconds pass, the callback still runs against its components. Heavy damage can also drop health from the phase 2 threshold past the 0.6 threshold inside that window. The phase-2 callback then turns _shots on after phase 3 has already turned them off, and the same can happen to _guns once phase 4 begins. I am going to attach every delayed call to gameObject so LeanTween binds it to the boss. I will also guard the shots and guns callbacks with a check that Phase still equals the phase that scheduled them.

A cancel-and-reschedule approach would mean keeping tween ids around. A phase check is simpler and matches how GunshipBossPhases is being guarded. The missile callback only belongs to the final transition, so I leave it without a phase check and rely only on the gameObject binding.

A test should push health across two thresholds within 2 seconds and confirm that the stale attack stays off. It should also destroy the boss mid-delay and confirm that no error occurs.